The report DTO and app-service classes each keep everything in one large declaration. Members that belong to different concerns, such as certain status and supplier columns or parameter and total builders, cannot be kept apart. I want these classes split into separately maintained parts while the reports behave exactly as now. Every result column keeps its name, and every query still binds.

RptItemBackQueryDTO is one plain class whose property names must match the returned-goods report's result columns. Renaming or losing one breaks the binding. Alongside the descriptive columns it carries branch_no, state, status, main_supcust and change_price. The neighbouring report services follow the same single-declaration pattern, with GetParams and GetSumSqlString sitting next to GetDefaultSort. I mark the class partial and move those five properties into another part of it. I choose partial over a base class or a separate DTO because the report layer binds to this one type, and the properties need to stay on it unchanged.

The main risk is that a moved property goes missing or gets a different name or type. The report would then silently fail to fill that column. So the other part must declare branch_no, state, status, main_supcust and change_price as strings, exactly as today, and every part must share the same namespace and accessibility. The sibling services and the removed RptReplenishTraceStoreItemDetailDTO need the same care, and their moved members still need a check against the query placeholders. A test should check that the DTO still exposes every column the report returns, and that a returned-goods query fills those five fields.